The Vector3 overload of MathUtility.IsOnLine3Point reports points as collinear whenever their projection onto the XY plane is a line, whatever their Z values are. Points such as (0,0,0), (1,1,5) and (2,2,-3) come back as on one line, but they are not collinear in space. The Vector3 form should test true 3D collinearity, so callers working with spatial points get correct answers. The Vector2 form should keep its view-from-above meaning.

Right now the Vector3 overload takes the two difference vectors from vect1 and calls Vector3.CalculateCrossProduct on them. It then passes only the Z component of the result to IsZero with the threshold. Z of the cross product depends only on X and Y, so the test is really a 2D test on the XY projection. The comment above it even says so. Three points are collinear in space only when the whole cross product is zero. I'll require IsZero on X, Y and Z, each against the same threshold. Checking the squared length of the cross product against a threshold would also work, but it changes how the threshold behaves. Per-component checks keep the tolerance consistent with the existing Z-only check. Degenerate inputs, such as two points that coincide, still give a zero cross product and stay true.

The existing test asserts that the Vector2 and Vector3 forms agree, because it assumes Z is ignored. That assumption no longer holds. I'll give each test row two expected values, one for the 3D line and one for the view from above. The row with Z values 5 and -3 should be false in space and true from above. The perpendicular row stays false for both. The flat Z=0 row stays true for both. I'll rename the test to match, and update the comment in the test and in the method. Callers that relied on the projection behaviour probably need a look to see whether they should use the Vector2 form instead.